The list-page scripts for scenes and products keep the record they are rendering in a local variable called `temp`. In ProductScenePage, ProductPage and SelectProductPage, that one meaningless name covers image paths, download state, the 360 flag, area, ids and numbers, so a reader has to trace back to the cast to learn what it holds. Please give these locals names that say which kind of record they are (scene or product) in all three pages. Behaviour must stay exactly the same, because the slot names and labels are read elsewhere.

In ProductScenePage, the refresh loop casts each entry of `Items` to `SceneInformation` and stores it in `temp`. Inside the try block it then builds the image and scene file paths from that value, asks `DownSceneController.Init.ExiteId` for the download state, checks `Istour` for the 360 label, and writes `Area`, `Scene_ID` and `Scene_Number` into the slot. The delete handler uses a `temp` of the same type to build the path it passes to `File.Delete`. `IDeleteUpdateItems` does this a third time to fill in the last slot after a deletion and to load its image through `WWW`. The name `temp` says nothing about any of this, and in a method this long it reads as scratch data, not as the record the whole slot is built from.

The cause is only naming. Nothing in the logic is wrong. What I want is for each line that reads a field to say plainly that it is reading a scene. Calling the local `scene` does that and sits well next to the `SceneInformation` type.

The code suggests a bigger cleanup. The refresh loop and `IDeleteUpdateItems` set the 360 label, the area text, the scene number and the slot name in almost the same way, so a shared helper that fills a slot from a scene would cut the repetition. I am not doing that here. The two paths differ in how they load the texture (`GlobeClass.LoadTextureByPath` inside a try against a coroutine `WWW`), in which buttons they show, and in when the slot becomes active. Merging them would change behaviour in ways I would have to test separately. A rename-only change is easy to review and carries no risk, and the helper can come later as its own piece of work.

On edge cases: each `temp` I am renaming is declared in its own scope. One is in the for-loop body of the refresh, one is in the try block of the delete handler, and one is at the top of the coroutine, so renaming them cannot collide with one another. I still need to check whether the class or `PageListBase` has a field or property named `scene`. A local with that name would compile but would hide it, which would be confusing. I also need to make sure every use inside each scope is renamed, including the string concatenations for the paths and the `"编号："` label, so no stray `temp` is left pointing at something else. The comments near these lines describe behaviour, not the variable, so they can stay as they are.

The same pattern appears in two other pages. ProductPage and SelectProductPage each cast to `ProductInformation` into a `temp` and read `Product_Path`, `Product_ID` and `Product_Name` from it. `product` is the natural name there. In SelectProductPage the local is also used in the `SelectProduts.Contains` check, and that use has to be renamed along with the rest. Doing all three pages together keeps the naming consistent across the list screens.

There is no behaviour to pin down beyond "nothing changed". The project has to compile. A quick manual pass should confirm that scene slots still get the right `Scene_ID` as their name, because the slot name is read back when a slot is clicked. It should also confirm that the number and area labels and the 360 label still match the data, that deleting a downloaded scene still removes the right file and refills the last slot, and that product slots still carry `Product_ID`, which Collection_Click relies on.